Several protobuf message classes in the `msg` namespace have properties we cannot round-trip. Most are set-only: `player_id`, `ladder_season`, `ladder_season_top`, `floor_prop_id`, `title_id`, `exp`, `ex_vip_flag`, `ladder_score_top`, `h1z1_season_score`, one `flag`, and `be_praised_count`. Code cannot read them back, and the serializer cannot write them out. Two others, the second `flag` and `is_summary_ntf`, are read-only, so we cannot fill them before sending. Every affected message field should be readable and writable from our code, and any value we set should survive a serialize/deserialize round trip.

The message classes follow the usual protobuf-net layout. Each has a private backing field, a property marked with `ProtoMemberAttribute` and `DefaultValue`, and a property body. In this file the bodies have gone inconsistent. Many properties carry only a `set` accessor that assigns the backing field. In one class, `flag` and `is_summary_ntf` are expression-bodied getters (`=> _flag`, `=> _is_summary_ntf`) with no setter. A sibling message's comment states the consequence of set-only: protobuf-net can fill the value on deserialize, but with no getter it cannot read it back, so the value is not written on serialize. The get-only pair has the opposite problem. Our own code can only obtain those values through deserialization, so a request or notification that needs `flag` or `is_summary_ntf` cannot be built by hand. The reading side of every set-only field is also unusable: nothing can inspect `ladder_season`, `exp`, `be_praised_count` and the rest once a reply arrives.

The cause is simply missing accessors, so the fix is to give every one of these properties both `get { return _x; }` and `set { _x = value; }` over its existing backing field. That is the shape the well-formed properties already use. One alternative would be to move `ProtoMember` onto the private fields so the serializer ignores the accessors. That would leave callers unable to read or write the values and would break the pattern every other contract uses. Making the fields public is another option, but it would change the public surface and drop the property-based shape. Completing the accessors keeps the attributes, tags, names and data formats untouched, so the wire format stays the same.

There are edge cases around defaults. These members are optional with `DefaultValue(default(...))`, so a value equal to its default is still omitted on the wire once a getter exists. That is expected, not a regression. `is_summary_ntf` is explicitly initialised to `false`, which matches its `DefaultValue`, so an unset flag still costs no bytes. I keep that initialiser and only change the accessor body. `_flag` has no initialiser, but `int` defaults to zero, which matches its attribute. Two different classes in this file each have a `flag` property, one set-only and one get-only, and both need fixing independently.

The same defect runs through sibling message classes. Examples are the ones with `result`, `match_result`, `clan_id`, `cf_friend_uin`, `cf_friend_openid` and `IsFriendReq.player_id`. They need the same treatment, and the comments describing the old set-only or get-only behaviour should be corrected. Callers that previously could not read these values may have workarounds worth a look, but that is probably a later cleanup.

A test should round-trip each affected message. Set every repaired property to a non-default value, serialize with protobuf-net, deserialize into a fresh instance, and assert that every value matches. That pins down both directions at once. A second check should confirm that messages left at defaults, including `is_summary_ntf == false`, still serialize to no bytes for those fields.